When the user finishes the planning test, the buttons and card disappear and the screen stays empty. Nothing shows how their final plan compares with the targets. The user should see a results card with the achieved values and whether each one is within range.

Today the finishing branch hides FinishButton and ResetButton and transitions PreopUIRef.TestCardUIRef.RootUI to "Hidden", then returns. No results are produced, so the test ends without feedback. The test card UI now holds the target ranges and the text fields for score and results. I need to fill those from the plan the user just made, then reveal them. I will call TestCardUIRef.SetAllValues(), which probably compares the implants against the targets and writes the texts. That call must come before anything becomes visible, so the card never appears empty.

After that I set ResultsUI to "Visible" through SetActiveStateIfNotActive and transition PreopUIRef.TestCardRootUI to "Visible". The code hides PreopUIRef.TestCardUIRef.RootUI and then shows TestCardRootUI. These look like two different objects, so I still need to check that hiding the one does not conceal the other. I also need to check that TestCardUIRef and PreopUIRef.TestCardUIRef refer to the same component. A test should finish a run and then assert three things: ResultsUI's state is "Visible", TestCardRootUI is visible, and the results text is not empty.